When the program starts, the electric board always comes up without the CH1 and CH2 channels the user chose in the settings, even though their parameters were saved. Only a channel set from the settings should come back at the next start, with its parameters. Channels that an application sets for its own run should not be kept. The board's hardware and firmware versions should also be read at start, so they can be shown. Closing a channel from its menu switches it off at the board, but its view stays on screen. The channel should instead stay hidden until channels are loaded again.

Today `Initialize` connects the client and calls `Entity.SendChannels()` with whatever `CHA` and `CHB` the entity holds at that moment, which at start is probably nothing useful. `LoadChannels` with `isWhetherConfigurationToSave` keeps only the parameters in the profile, not which channel item was picked. So after a restart the parameters are on disk, but nothing says which channel they belong to. `HWVersion` and `SWVersion` are never filled. `SetChannelsEnable` only calls `Commands.SetChannels`. The board turns the channel off, but no event fires, so the main view keeps showing a channel that is no longer measuring.

For persistence I want the channel item next to its parameters. Each group already has a profile, `ElectricChannelParams.CHAProfileName` or `CHBProfileName`. I will write the item as an int under section "Channel", key "Item", but only when `isWhetherConfigurationToSave` is set. That keeps an application's transient channels out of the profile. A separate config file would split one group's state across two places for no gain.

At start, a small helper reads the item back with a default of "-1", parses it with `Enum.TryParse`, and gets the channel with `ElectricalChannel.GetChannel(item, group)`. If the channel has `ChannelParams`, it calls `Load()` on them. Both channels have to be set before `SendChannels`, so the board gets the restored channels. The edge cases are a missing profile, which gives "-1", and an unparsable value, which leaves `item` at its default. I still need to check that `GetChannel` maps those to the group's none channel rather than throwing. The None channel probably has null parameters, hence the null guard. After a good connect I call `Commands.GetVersions` and store hardware and firmware only if it succeeds, so a failed read leaves the version properties as they were.

For hiding, the view already recomputes its mode on `OnChannelChanged`. So `SetChannelsEnable` should record the new visibility in `ElectricitySettings.CHAVisible` and `CHBVisible`, work out which flags actually changed, and raise `OnChannelChanged` with those. A board failure returns false before anything is touched. Deriving visibility from board state instead would need another query and would not tell the view what changed. The handler in the main view also has to check the visible flags: for the HART mode on CH1, and for the SingleA and SingleB modes. That way a closed channel stays out of the layout.

Visibility must come back at some point. `LoadChannels` is the natural place, so it sets both flags to true before sending. Any load, saved or not, brings closed channels back into view. That is the rule the user asked for: hidden until channels are loaded again. The event there still fires only when the channel objects changed. I need to look at whether reloading the same channels refreshes the view on its own, or whether the flag alone is enough, and how the view reads it next time.

Tests should pin two things. First, loading CH1 as RTD three-wire and CH2 as TC J with saving, then loading other channels without saving, and then calling `Initialize`, gives back the saved channels with their wire and sensor. Second, `SetChannelsEnable(true, false)` reports CH2 as changed and leaves `CHBVisible` false and `CHAVisible` true. A later `LoadChannels` sets `CHBVisible` back to true. Both tests should reset the channels to none afterwards, the first one with saving, so later runs start clean.